In the Track component, the field that holds the position from the previous step is named mDSpeed. That name suggests a speed, so it misleads anyone reading the velocity calculation. It should be renamed to say what it stores, with no change in behaviour.

Each step, the code takes transform.position into tPos and computes tSpeed as (tPos - mDSpeed) scaled by 1/Time.deltaTime and damped by 0.97. At the end of the step, after mKeyDown is cleared, it stores tPos back into mDSpeed. So mDSpeed is never a speed. It is the position from the previous step, and a reader who trusts the name gets the velocity formula wrong. The fix is a pure rename to mLastPosition, updating both the subtraction and the assignment at the end of the step.

The field is private, so I expect no other uses elsewhere, though a search within the class is still worth doing. The math, the 0.97 damping and the existing comment all stay as they are. Behaviour does not change, including the first step, where the field still starts at zero. A test therefore only needs to confirm that tSpeed matches its value before the rename, for example that moving 0.02 units in a 0.02 s step still gives 0.97 units per second.